In the OBIS GUI, the shared bottom-row buttons (graph, terminal, Excel export, lockout, script, tile windows, settings) overlap each other when a product designer spaces them for small image buttons and gives them no text. Such buttons also have no label or tooltip to say what they do. The Blog and New GUI buttons show no captions. Each button should be clickable and should identify itself.

The shared base form builds these buttons and sets captions only for things like connectionButton ("Connect"). A product designer, such as the OBIS one, probably sets each bottom-row button 52 px apart and expects 46 x 36 image buttons. But the shared buttons keep their default size, so they run into each other. Because they have no text, the user cannot tell them apart. newGuiButton, blogButton, emailAuthorButton and laserManualButton never get captions either. I will set those four captions where the other controls are created. In OnLoad, before base.OnLoad, I will give each text-less bottom-row button the 46 x 36 size and a tooltip naming its job. Buttons that already have text stay as they are, so designers that use captions are not affected. This handles it once in the shared form, so each product designer does not have to patch it.

The test starts the simulator as ObisLx and opens the form. It checks three things. No two of the seven buttons' Bounds intersect. None of them has an empty tooltip from the form's toolTip. The Blog and New GUI buttons read "Blog" and "New GUI".